Comparing two Word documents currently opens both byte arrays for editing, even though the comparison only reads them. Separately, a table cell that spans past the last grid column makes the width summing index one past the end of the column-width list and fail. Comparison should be read-only, and over-wide spans should keep the width gathered so far.

The comparison opens both memory streams with WordprocessingDocument.Open(..., true). As far as I can see it only reads the two documents to look for differences, so opening them for editing is unnecessary. Edit mode probably also risks the SDK writing changes back into the MemoryStreams on dispose. Passing false makes both documents read-only. I should still check that nothing inside the comparison block modifies doc1 or doc2, because any such write would fail once they are read-only.

In the span-width loop, the guard is colno<columnWidths.Count, but colno is incremented before it is used as an index. When colno equals Count-1, the guard passes, colno becomes Count, and columnWidths[colno] throws. I will check colno+1<Count instead, so the index stays in range. That makes growth stop at the last grid column, rather than at the list count the comment names. The alternative of clamping after the increment would still advance colno past the grid, so I prefer the guard.

Tests should cover two cases. A cell spanning two columns from column 0 over widths 2000/3000/4000 gives 5000. A span that starts at the last column keeps its own width and does not throw.